Choosing Help > About currently crashes with a not-implemented error instead of showing anything. Users need a proper About box with the program's name, its current version and who it is registered to, or that it is an unregistered trial, to check what they run.

Right now DisplayHelpAbout only throws NotImplementedException, so the menu item fails outright. What it needs is a small read-only notice: the program title, the version from Constants.ProgramVersion, the registration line and the web address. I'm using a plain information MessageBox with an OK button rather than a hand-built form like ThirdPartyAcknowledgementsForm. There is nothing to edit or lay out here, and a modal message is enough. The file needs a System.Windows.Forms import for it. Taking the version from Constants keeps it in step with the acknowledgements window, which reads the same constant.

For the registration line I reuse the status the program already keeps in Variables. When registered, it shows Variables.RegistrationCall. Otherwise it shows "Unregistered (trial version)". I don't check the call for an empty value. A test should open About in both states and check the title, the version and the registration text. The box is modal, so the test probably has to close it from a timer, the way the appearance tests answer dialogs.